Several conversion helpers misbehave. A hex string with an odd number of digits gets padded at the wrong end, so "ABC" does not become 0x0A 0xBC. Float parsing depends on the machine's locale, so "1.5" fails under German settings. GetObject and GetObjectArray cannot turn an asset name into a loaded asset. Table data should read the same everywhere and asset references should resolve.

For an odd-length hex string, HexStringToBytes currently appends a space. The last byte then gets parsed from a digit plus a space, which is wrong at best. The natural reading is that the missing nibble is a leading zero, so I prepend "0" instead, and "ABC" then becomes 0x0A, 0xBC. GetFloat calls float.TryParse with the current culture, so a comma-decimal locale reads "1.5" as 15. I am passing NumberStyles.Float and CultureInfo.InvariantCulture. The same locale problem exists in the StringUtils float parsing (SpliteFloat and the random-value helper), so those get the same treatment. GetObject and GetObjectArray run Convert.ChangeType on a string to get a UnityEngine.Object, which cannot work and probably ends up as null after the "as T" cast. Loading through AssetBundleRef.LoadAsset<T> with the name is what the callers actually expect.

Tests should check that "ABC" converts to the two expected bytes. They should also check that GetFloat and SpliteFloat parse "1.5" while CurrentCulture is de-DE, and restore the culture afterwards. Finally, GetObject and GetObjectArray with a '|' separator should return loaded TextAssets with non-empty bytes. That last check probably needs a running game session so the bundles are available.